In the pond design window, the two underground-storage paths that record a row's chosen shape still read from ShapeCombo. The shape selector is now named cmbShape, so this code refers to a control that no longer exists. It should read the shape the user actually picked.

In two branches of PondDesignWindow, the non-manufactured path sets UGShape(Rno) from ShapeCombo.SelectedItem. Right after that, Header(Rno) is forced to False when Nb(Rno) is at most 1. The shape dropdown has been renamed to cmbShape, probably in the designer file, so these two references either fail to compile or point at a stale control. Either way, the stored shape does not follow the user's selection. The fix is to read cmbShape.SelectedItem in both places and leave the header and barrel logic untouched.

I'm keeping the new name and updating the callers instead of renaming the control back, because the rest of the form probably already uses cmbShape. I still need to search the project for any other ShapeCombo references, including event handler Handles clauses. A test should pick a shape in the combo, trigger both code paths, and check that UGShape for that row matches the selection.